The frame flag bits (key frame, discontinuity, parameter sets, camera time) and the header sizes (21 bytes for video, 17 for audio) are written as bare numbers in the server, the recordings and stream readers, and the frame structs. Each place has to agree by hand, which makes drift easy. They should have one shared, named definition so writer and readers cannot fall out of step.

Right now NvrVideoFrame tests Flags against 1, 2 and 4, and NvrAudioFrame tests 2. NvrServer sets those same bits plus 8 for camera time, and sizes its header buffers as byte[21] and byte[17]. NvrStream and NvrRecordings check lengths against 21 and 17 and slice the payload at those offsets. Only comments tie these together. I'm putting the bits and sizes as named constants on VideoFrameHeader and AudioFrameHeader, including the 8-byte camera-time size that NvrStream skips. Then I'm changing every site to use them. An enum would cost casts everywhere, since Flags and the wire byte are plain bytes, so I'm using byte constants instead.

The values have to stay exactly the same, because this is a wire format. Audio's discontinuity bit must keep matching video's bit 1. NvrStream's audio check stays strict (length greater than 17) while the one in NvrRecordings stays at or above. I'm keeping that difference as it is. A test should round-trip a frame with each flag set and check the header sizes and the offsets where the body starts.